The popup scripts in the menu have misleading names. The friends-active popup, the friends-inactive popup and the settings popup each call their show and hide helpers OpenProfilePopup and CloseProfilePopup, though none of them is the profile popup. In the friends popup, the parsed friend-list and buddy-list replies are both held in a variable named RefferalProgramResult. Anyone reading or searching the code is pointed toward the profile or referral features. Each name should describe what it actually handles. Behaviour must stay exactly the same.

In PopupFriendsActive, the open-button listener calls OpenProfilePopup when Constants.Offline is false. That method turns on Menu.Instance.LoaderPanel and calls GetFbFreindList. The close button calls CloseProfilePopup, which hides ImagePopupBg and ImageFriendsActivePopup. Inside the list callbacks, the reply is parsed with JsonUtility.FromJson into ModelJson.FreindsList or ModelJson.BuddyList, and the result is stored in a local called RefferalProgramResult. The code then checks its success flag and reads data into FreindDta. The names were probably copied over from the profile and referral popups and never changed. Reading or searching the code now gives the wrong idea of which popup or request is involved.

I'll rename the helpers to OpenFriendsPopup and CloseFriendsPopup, and the locals to friendsList and buddyList. The other popups get the same treatment: CloseFriendsInactivePopup and OpenFriendsInactivePopup in PopupFriendsInactive, and OpenSettingsPopup and CloseSettingsPopup in PopupSettings. The OnApiFailure delegate's parameter becomes error, since its doc comment says it receives the error text and not a JSON response. I'm leaving the misspellings FreindDta, GetFbFreindList and the ModelJson type names alone. Those names are probably used in other places or tied to the JSON models, so renaming them would widen the change beyond a local cleanup.

These methods are private and are only called from listeners in the same class, so the renames can't break anything outside. Before I finish, I need to search for anything that might call them by string, such as SendMessage, Invoke or inspector-bound events, because Unity won't report a broken string reference at compile time. Renaming a delegate parameter only matters to callers that pass it by name, so I should check for those too. There's no logic to test here. The project needs to compile, and a manual check should confirm that each popup still opens and closes. The friends popup should still show and hide the loader, and the offline path should still open the go-online prompt.